Rules that need a transaction's tags have to go through `ParentTransaction.Tags` on their rule context. Checking whether a tag with a given name is present also means filtering by name and testing for any match by hand. Rule authors want the tags on the context directly and a simple yes/no check for a named tag, so rules read more clearly.

Today the execute context exposes only `ParentTransaction` and `RootEditElement`, plus flags such as `ShouldRunIntermediateRules`. The `GetTag(string)` extension filters `context.ParentTransaction.Tags` by `TagName`. Any rule that wants the tags, or just needs to know whether one named tag is present, has to reach through the parent transaction and finish the test itself. I'll add a `Tags` property to the interface, documented as the tags of the transaction the rule runs in. I'll also add a `HasTag(string)` extension that is simply `GetTag(tagName).Any()`, so the name matching stays in one place.

Adding a member to the interface means every implementer must supply it. The execute context in another file returns `ParentTransaction?.Tags`, so it yields null when there is no parent. That file probably needs a look for other implementers. `HasTag` still goes through `ParentTransaction`, so it will throw with no parent rather than return false. A test should check that `HasTag` is true only for a tag whose name matches, and that `Tags` returns the parent transaction's collection.